Three frame-grabbing methods in the Cutana namespace each build a new, empty List<CompressedBitmap> and then at once overwrite it with the result of Video.getBitmaps(). Two of them return the first bitmap and one returns the whole list. The throwaway allocation is wasted work and makes the code look as if the list needs setting up first. I want these methods to keep the returned list directly, with the same behaviour and clearer code.

Each of the three methods sets start and end positions on Video, calls RunPlayback and WaitForCompletion, and then gets the captured frames. One seeks from CurrentPosition, one converts a single frame number to seconds, and one takes a range from FromFrame to ToFrame. In every case the local Images is first set to a new List<CompressedBitmap>, and the next statement replaces it with Video.getBitmaps(). That first list is never read. It is only an allocation that becomes garbage at once, and it reads like a required setup step when it is not.

The fix is to declare Images and set it from Video.getBitmaps() in one statement. The type stays the same and so does every later use: the single-frame methods still return Images[0] and the range method still returns Images. I could also return Video.getBitmaps() directly and drop the local. I'll keep the named local so the methods still read the same way and it stays easy to inspect in a debugger.

Behaviour does not change in any edge case. If getBitmaps returns an empty list, Images[0] fails the same way it does now, and if it returns null, the indexing fails just as it already does. The pre-built list never guarded against either case, because it was overwritten before use. Nothing else needs to change. Current tests of frame extraction should keep passing, and a test that Images[0] is the first element of getBitmaps' result would pin down that behaviour stays the same.